The home dispatch page's button handlers (dispatch, close, auto-assign, quick-finish) still call the click-sound helper with a trailing `null` that carries no meaning. The audio manager's click-sound call is being simplified so callers pass only the button type. These handlers should be brought in line so the page builds against the simpler call. Every button should still play the same "Yes" click sound and then carry on as before.

Today `OnDispatchBtnClicked`, `OnColseBtnClicked`, `OnAutoBtnClicked` and `OnQuickFinishDispatchBtnClicked` each start by calling `AudioManager.Instance.PlayClickBtnSound(BtnType.Yes, null)` and then do their own work. That work is collecting the dispatching characters, calling `Exit()`, pulling the dispatchable list from `HomeSvc`, or checking the quick-finish price. The `null` adds nothing at any of these sites. The other home UI cells, `HomeItemCell` and `HomeDispatchingCell`, make the same call and move to the one-argument form together with this page. So the fix is to drop the argument everywhere, not to keep passing it. Keeping `null` would fail to compile if the parameter is removed. If the parameter is only optional, the `null` is just noise, and a bare `null` also risks an ambiguous overload later.

The one thing I still need to check in `AudioManager` is that the one-argument path behaves exactly like passing `null` did. If it does, the sound is unchanged. Nothing else in these handlers changes. A check should confirm that each of the four buttons still plays the Yes click once and then runs its existing logic, including the close path still calling `Exit()`.